The action picker's default layout does not match the other pickers. Its number box is wider than the base picker, and the search button sits apart from it. When the description is hidden, the button should stay at the picker's right edge, at the base width.

Today the designer gives tbNummer a size of 300×21 and places buSuchen at x 350. That is wider than the base picker's 248, and it leaves a gap between the number box and the button. Once the description is hidden, the control ends up wider than its siblings and the button hangs off to the right. I am fitting the default layout to the base width instead. tbNummer shrinks to 229, and buSuchen (19 wide) moves to x 229, so its right edge lands on 248. The alternative is to reposition the button at runtime when the description toggles, but that would keep the designer at odds with the base class.

I still need to check where tbNummer sits and which anchors the description logic relies on. If the box does not start at 0, the two controls could overlap. Whatever code shows the description probably widens the control from this baseline, so it must not assume the old coordinates. The tooltip "Suchen - F3" and the button size stay unchanged. A test should pin down that, with the description hidden, buSuchen's right edge equals the picker's 248 width and the button does not overlap tbNummer.